The example's console run labels its output with job numbers such as "job 1 first launch", "job 15 platform" or "job 4 Quit". Those numbers point to a separate job list that a reader of the run probably doesn't have. They also appear out of order, because the script follows play order and not list order. The result reads like a cross-reference sheet instead of a walkthrough of the game. Each line should start with plain words that say what is being checked. The values printed and the order of the run should stay as they are.

The top-level script loads StartScreenScene, plays through the start menu, then level 2, then back to the start screen, and ends by quitting. Along the way it prints what it observes. The first Console.Write or Console.WriteLine of each scenario opens with a "job N" tag and a short description, for example "job 3 level 2", "job 9 left" or "job 13 spikes at x". The follow-up writes for the same scenario start with "; " and carry no tag. So each output line reads as one tagged scenario followed by its later observations.

The tags are the problem. They number scenarios against an outside list of jobs. Because the script is ordered by how a player moves through the level, the numbers jump around: 1, 2, 3, 15, 9, 11, 13, 12, 7, 8, 10, 16, 17, 5, 14, 6, 4. Someone reading the output sees a shuffled index with no key. The descriptive text after each tag already says what the line checks: "Credits", "death zone", "W at the goal", "Quit". The number adds nothing a reader can use. The xunit test class has the same dependency in its summary, "One test a job of ../shared/JOBS.md". That wording is being changed to "One test a job of the game", so the number-to-document link is going away in both places.

I could renumber the tags so they climb in play order. That would still imply an outside list and would break again whenever a scenario is added or moved. I could also move the numbers into a trailing comment. But a comment in the source doesn't help someone reading the console. Simply dropping the "job N " prefix and keeping the existing description fixes the problem with the least churn. Each line already starts with a readable phrase: "first launch:", "platform (points x 40, 44) after one frame at", "player near the spawner:". So I'm removing the tag and nothing else.

I have to be careful to touch only the tag. The interpolated values, the Write versus WriteLine choice, and the "; " continuations decide how the output wraps onto lines, and all of that stays unchanged. Some descriptions start with a capital, like "Credits:", "Ground touches the potion" and "W at the door". They keep their case, since they name a button, an object or a key. There are seventeen tagged writes, and every one should lose its prefix, so none of the old format is left behind.

Outside this script, the test class summary is already being reworded. Other places that mention job numbers or the shared job list probably need a look too, such as a README or comments in the Scenes helper class further down this file. If anything compares the console output against a stored transcript, that transcript needs the same prefixes removed, or it will fail on text alone. I don't know yet whether such a comparison exists, so I need to check before calling this done.

A check on the output should confirm three things. No line starts with "job" followed by a number. Each scenario line starts with its description, for example "first launch:", "level 2:" and "Quit:". The values after the labels match what the run printed before. Since the behaviour of the scenes doesn't change, the JobTests suite should pass as it does now. A passing suite confirms the label cleanup didn't shift any observed state.